Looking up a diagnostic device by name in the primary project always returns nothing. Lookups for handles from other projects, and lookups made when no primary project is loaded, go on as if they belonged to it. Lookups should succeed for the primary project's handle and return nothing for any other handle or when no primary project exists.

FindDeviceByName throws on an empty name and then fetches PrimaryProject from the engine. Its guard returns null when the project is non-null and its Handle equals projectHandle. That is exactly the case that should carry on, so every lookup against the primary project yields null. Any foreign handle, or a missing primary project, falls through to the search instead. In the missing-project case the code after the guard probably uses project, so it would likely fail on a null reference. The doc comment repeats the same wrong wording.

I am inverting the guard to return null when project is null or its Handle differs from projectHandle. The null check has to be kept in front so that Handle is never read on a null project. I also want to correct the summary so it describes the intended behaviour. Tests should cover four cases: a matching handle with an existing device returns that device, a mismatched handle returns null, no primary project returns null without throwing, and an empty name still throws.